There are two `getDerivativesAtStation` helpers for `Curve3d`, each with its own frame convention. Code that calls `curve.getDerivativesAtStation(...)` gets a different transform than code calling the static form. I want one definition, usable in extension-call style, so every caller gets the same frame.

The geometry helpers hold an extension `getDerivativesAtStation(this Curve3d, double station, bool vertical)`. It evaluates an `Xform`, returns null when `eval` fails, and builds a Revit `Transform`. It uses the tangent as BasisX and negates the frame's y and z axes. When `vertical` is set, it rotates the result with `GeomFunc.matchTransformation` so that BasisZ becomes global Z. The Infra class has a static method with the same name and a `vertical = false` default. Its doc describes `vertical` differently, as mapping the normal via a cross product with XProj. So the two versions may not agree, and which one runs depends only on call syntax. I'll delete the geometry copy and make the Infra method an extension.

Every extension-style caller then binds to the Infra version. Those files need the Infra namespace imported, and each one needs a look to check it still gets the frame it expects. Whether the Infra version also returns null for an out-of-range station needs checking too. Tests should pin the axis orientation, the `vertical` result, and the out-of-range case.